In the database compaction routine of the DaldeZo admin code, the local variable holding the JetEngine instance is named myjet. That name is unclear and does not match the naming style used nearby. It should get a clearer name so the code is easier to read. Behaviour must stay exactly the same.

The routine builds two Jet OLEDB connection strings. One points at the ".bak" copy of DataBaseFilePath and the other at the live file. It creates a JetEngine and calls CompactDatabase from the backup into the live path. If that throws, it copies the backup back over the live file and rethrows. The only thing that bothers me is the local name myjet. It is lowercase, reads like a throwaway, and sits oddly next to SourceConnectionStr and DestConnectionStr.

I will rename it to Engine. That means updating its declaration and its one use in the CompactDatabase call. The name is local to this method, so nothing outside needs to change, and the try/catch restore logic stays as it is. A short name is enough here, since the type already says it is a Jet engine. No new test is needed beyond confirming the project still builds and compaction still restores the backup on failure.